On devices set to a locale that uses a comma as the decimal separator, the nearby-stops lookup for a stop sends coordinates in a form the API does not read correctly. Nearby stops then fail to appear or come out wrong. Coordinates should be sent in the same format whatever the phone's language or region.

The nearby-stops lookup passes ThisStop.Position.Latitude and Longitude to StopsNearbyAsync as strings made with a plain ToString(). That call uses the current culture. Under a locale such as German, a latitude comes out with a comma instead of a period, and the API probably cannot parse that. Formatting both values with CultureInfo.InvariantCulture makes the text the same on every device, and the method signature stays as it is. The search view has the same fault in its interpolated "lat,lon" position string. There the comma between the two numbers makes a culture comma even more ambiguous, so that string should be wrapped in FormattableString.Invariant as well.

Other places that turn coordinates into strings for the API still need a look. A test should set CurrentCulture to a comma-decimal culture and check that the values passed to the API use a period, including negative coordinates.